The contact CSV export produces broken rows when contact data contains double quotes. Name parts, company, department, title and work or home address fields are wrapped in quotes, but quotes inside the values are written as they are. Notes are only wrapped when they contain a line break or comma and are over a length limit, so shorter notes with commas or newlines spill into extra columns or rows. Quotes inside these fields should be doubled, and notes with commas or line breaks should always be quoted, so that Outlook and spreadsheet tools import every column correctly.

The contact row builder appends the name, professional and address fields as `c + value + c + d`. From how they are used, `c` is probably the quote character and `d` the field delimiter. The name fields (prefix, given, middle, surname, generation), the professional fields (company, department, title) and the street, city, state, postal code and country of both the work and home addresses all follow this pattern. The value goes between the quote characters untouched. A surname such as O"Brien, or a company name with quotes inside, ends the quoted field early. A CSV parser then misreads the rest of the row, and every later column shifts.

Notes are handled differently. The code checks whether `Notes` contains `Notifications.lineBreak_null` or `Notifications.comma_null`, but in each branch it only wraps the text in `Notifications.delemiter_null` when `Notes.Length > 32000`. Ordinary notes with a comma or a newline go out bare, so they split across columns or rows. The two branches are also written separately. A long note with both a line break and a comma passes both checks and gets wrapped twice. The exact meaning of the `_null` constants is unclear, so I would rather not depend on them for quoting.

The standard CSV rule is what I'll follow: inside a quoted field, double every quote character. I'll add one small private static helper that replaces `"` with `""` and use it on every quoted field in the sections above. One helper keeps each call site as a single line, inside the existing try blocks, and the row structure stays the same. The helper has to handle null. These properties can be null, and concatenating null into a string already gives an empty string. If the helper returns null for null, empty fields come out exactly as they do now instead of throwing and falling into the catch, which would append a different pattern.

For notes, I'll merge the two checks into one condition, comma or line break, and drop the length limit. When the condition holds, the note is wrapped in `c` with its inner quotes doubled, the same as the other fields. That removes the double wrapping and puts quoting in one place. If `Notes` is null, `IndexOf` still throws and the existing catch handles it. I'm leaving that path as it is.

The lines between the address sections and the notes build many more columns: phone numbers, emails and other details. They probably use the same `c + value + c + d` pattern. They still need a look to see whether they need the same escaping. I'm keeping this change to the fields named above. Field order and the count of delimiters must not change, including the extra `sb.Append(d)` placeholders after each street and the fallback sequences in the catch blocks, because the header row depends on them.

A test should export a contact whose given name and company contain double quotes and check that each field comes out with doubled quotes and the column count is unchanged. It should also check a short note with a comma, which must now be quoted. Another case is a note with a line break and embedded quotes, which must be quoted once with the quotes doubled. Null name and address fields should still produce empty quoted columns, and parsing the whole row with a standard CSV reader should give the expected values.